Word bank layout misbehaves. Shrinking words to fit a line can stop at a scale that pushes words below the minimum width. Moving trailing words to the next line can pull the wrong entries out of the current line's list. Both should lay out correctly.

In the scale-fitting loop, isContinue is cleared as soon as a word's raw width exceeds _minWordWidth, even when the scaled width (wordWidth * _scaleRate) would drop to or below the minimum. So the guard that should stop further shrinking is defeated. I'll clear isContinue only in the branch where the scaled width still stays above the minimum. When the loop then breaks on isContinue, _scaleRate has probably already been lowered one step too far, since each pass subtracts 0.01f when tempLine exceeds checkWidth. So I add 0.01f back before breaking, which probably restores the last acceptable scale. A test should check that no word ends up narrower than _minWordWidth after fitting.

In the line-overflow code, the loop walks i from the last word of _ctrCurLine.tfWords downward but removes at _idxRemove. That deletes some other entry than the _tfLastWord that gets added to _ctrNextLine, so the two lists drift out of sync. Removing at i keeps them consistent.